The TypeInfos overrides in the SkyrimSE implementation classes call `Main.GameInfo` by its short name. Inside `NetScriptFramework.SkyrimSE.Implementations` that name probably resolves wrongly or ambiguously. These overrides need to reliably reach the framework's `Main.GameInfo` so that type instance lookups keep working and the project builds cleanly.

Right now `impl_006c_AnimationClipDataSingleton.TypeInfos` returns `Main.GameInfo.GetTypeInstanceInfos(108)` using the bare name `Main`. The class sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# looks up `Main` from the innermost namespace outward. If anything named `Main` appears in the SkyrimSE namespaces or in an imported namespace, that symbol probably takes precedence or makes the lookup ambiguous. That would break the property, or at least make it fragile. Many other implementation classes have the same line with different ids, such as 15747–15762, 3678 and 0x0f5a, so the fix has to cover all of them.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` everywhere and keep each type id unchanged. I could add a using alias or rename whatever clashes. But the classes don't share one file, and qualifying in place needs no edits elsewhere. A test should check that `TypeInfos` still returns the same entries for a few ids, such as 108 and 15747.